The category-list code in the device selector keeps its working list of category options in a field whose name is misspelled. It drops the "e" from "please", unlike its sibling `pleaseaddcatpos`. This makes the code harder to search and read, and easy to mistype. I want the name spelled consistently everywhere it appears, including the comment that refers to it. The selector must behave exactly as before: categories are still built, sorted, added one per tick, the last category re-checked, and leftover cells resumed on reopen. This is part of a wider cleanup of unclear names.

Right now the selector rebuilds its category list in stages, driven by `pleaseaddcatpos`. When that is -1, the code clears `gcats.m_cellContainer` and copies each option of `oldcats` into a fresh list, `pleasaddcats`. It records the original index of each option in `catoriindex` and then runs a restart-on-swap bubble sort over both lists together. After that, while `pleaseaddcatpos` is non-negative and the list is non-null, each tick adds one cell to `cats` from the list. Once the position reaches the list's count, both lists are nulled, the position goes to -2, and the cell whose text matches `lastcat` is found. `oncloseselector` sets the position back to 0, and its comment names the list.

The problem is only the name. `pleasaddcats` sits next to `pleaseaddcatpos`, and the two clearly belong together, but they are spelled differently. Anyone grepping for "pleaseadd" misses the list, and anyone writing new code is likely to type the consistent spelling and get a compile error. I am renaming it to `pleaseaddcats`.

I am doing a plain rename and not restructuring anything. The staged, one-cell-per-tick design and the paired `catoriindex` list could be folded into a single list of tuples or a sorted structure, and the sort could use a library call. Each of those changes behaviour or risk, though, and this work is meant to be purely cosmetic. So the declaration, the allocation, the fill loop, the sort's reads and swaps, the null check, the count check, the nulling, the indexed read passed to `cats.AddCell`, and the comment in `oncloseselector` all get the new spelling and nothing else. The comparison, bounds and control flow stay exactly as they are.

The field has no access modifier, so it is private to the class. That probably means nothing outside the class refers to it, but a project-wide search for the old spelling is still worth doing, including any reflection or string lookups. It is also probably not serialized by Unity, since it is private and a runtime-only list. If it did carry a serialization attribute, a rename could orphan saved data, so I will confirm no attribute is attached. The comment text must be updated too, or it points at a name that no longer exists.

The same cleanup is happening elsewhere. In `subcustom`, the list of lights to restore is renamed from `toberactivated` to `tobereactivated`. The light and camera arrays and the camera indices there also get descriptive names. None of that touches this class. The work in this file is just the rename, and the old spelling should end up appearing nowhere in it.

For verification, the main check is that the project compiles with no remaining references to the old name. Behaviourally, a test should open the selector and confirm that the categories appear in the same order as before, one per tick. It should check that the cell matching `lastcat` ends up selected and that the position ends at -2. It should also check that closing the selector mid-build and reopening it resumes adding the remaining cells. Since nothing but identifiers changes, any difference in these results would point to a missed occurrence.